Progress reporting through the notification manager does not reach anyone. Every ReportProgress overload publishes on the Progress topic type, but nothing registers a topic under that name for the manager, so a subscriber has nothing to attach to. The payload it sends is probably not one progress subscribers read, either. Separately, the manager's check for whether a topic already has a given subscriber walks the topic's own list instead of asking the topic. Progress dialogs and cancel handling depend on this, so the Progress topic should exist from the start and carry a usable progress payload.

Today the manager's constructor creates only the "__default" topic. The ReportProgress overloads all publish a TopicMessage with Wc.ICore.TopicType.Progress as the topic and a Wc.ProgressParameters as the payload. The overloads fill in their own defaults: false for canCancel, 1 for cycles, 0 for percent. Since Topic's three-argument constructor now records the topic against its manager by name, and LookupTopic finds it the same way, my guess is that publishing by name only works if a topic with that name was registered. Nothing ever registers "Progress", so progress reports probably go nowhere.

My fix is to create a Topic named Wc.ICore.TopicType.Progress in the constructor, next to the default topic, passing this and userTopic false. I don't keep it in a field. The static registry in Topic already holds it, and that is how the rest of the manager resolves topics. For the payload I'll switch every overload to the Core ProgressMessage type, keeping the arguments exactly as they are now. Its constructor now actually fills its fields: hasMessage is set only when the message is non-null, and hasProgress and hasCycles are always true. So ReportProgress(sender, percent), which passes a null message, produces a payload with hasMessage false rather than an empty string. Percent still passes through unchecked, as the existing comment says.

HasSubscriber currently returns false on an empty SubscriberList. Otherwise it loops over the entries comparing s.Subscriber. Topic.ContainsSubscriber used to return true unconditionally, which is probably why the manager did its own walk. Now it checks m_fullSubscriptions.ContainsKey, so I'll delegate to it. That keeps the answer consistent with what Deliver iterates. One thing needs a look: whether m_fullSubscriptions holds more than SubscriberList does, for example plugin subscribers. If it does, HasSubscriber may now return true in cases where it used to return false. I'll check the callers to confirm that this is the intended meaning.

Tests should cover several things. A subscriber to the Progress topic receives one message per ReportProgress call from each overload. The ProgressMessage in each carries the right message, percent, canCancel and cycles, including the defaults and the null-message case. LookupTopic finds the Progress topic immediately after construction. HasSubscriber is true after subscribing and false after unsubscribing, and it is false on a topic with no subscribers.